Two hub test flows no longer match the game. Skipping the first patient's tutorial now completes the run and goes straight to the victory menu, with no objective closure menu. The shared helper that drives that first run still waits for the closure menu and clicks its success button, so every hub test built on it stalls. Separately, the area map's "show area events" toggle should show the area event panel on its very first click, and no test checks that. The hub tests should follow the real flow and cover the area event panel's first showing.

Right now `HubFlow` transposes the first patient, presses Pause and skips the current tutorial. It then waits up to 20000 for the closure menu's `_menuPanel`, its `_completionPanel` and the `_buttonPanelCg` raycast blocking. After that it calls `ButtonEndTranspositionSuccess` and only then moves on to the victory menu's `_rewardCg` and `_patientCg` panels. The skip now leads directly to the victory menu and the closure panel never opens, so that wait can only time out. I am dropping the closure-menu wait and the button call and letting the helper go straight to the victory menu handling that follows. I am not keeping a tolerant wait that accepts either menu. The tutorial-skip test is where I pin the new behaviour: there I assert that `victoryMenu.IsVictoryMenuUp` becomes true and that the closure menu's `_menuPanel` stays inactive. The shared helper should simply follow that path.

For the broadcast test, the area event panel probably failed to appear on the first click because of how the scene saved it, not because of the toggle logic. The new scene-data check asserts that `_areaEventPanel` loads hidden. That covers the starting state, but it does not prove the toggle then shows the panel. So after opening the MAP menu, I find `AreaMapMenu`, set `_showAreaEventsToggle` on, and wait up to 60 for two things: `_areaEventPanel` must be active in the hierarchy, and `_areaEventPanelCg` must reach an alpha of exactly 1. Checking the alpha matters because a panel that is active but still faded, or one that toggles off on the first click, should fail the test.

This step comes before switching to the map's broadcast tab, so the rest of the test is unchanged: the refused witness-account message and the free broadcast starting its area event. The comment above the test needs to mention the panel showing on the first click.